The ship tactics grid is laid out with hard-coded sizes: 3 wave rows and 8 attack columns per row. If the shared game rules ever change the number of waves or attack lines, the client breaks quietly. The grid should follow the shared game constants instead.

Right now ShipsTactics fills the tactics grid with two nested loops. The outer loop runs over 3 wave rows and the inner loop over 8 columns. It finds each cell's child in waveRows with rowIndex * 8 + colIndex. So the grid shape is written into the view as literals, while the server and the shared rules probably define waves and attack lines elsewhere. I want to use SharedConstants.WavesTotal and SharedConstants.AttackLinesTotal both for the loop bounds and for the child-index stride. If the loop bound and the stride disagree, cells get misassigned.

Other places use the same geometry. DragShip still turns a sibling index into row and column with a literal 8. It needs a look, as does ShipsTactics.GetRowColByCellIndexes. Also, the waveRows children in the scene must match the constants; otherwise GetChild goes out of range. A test should check that the cell at row 1, column 2 maps to child 10 under the current 8-line layout, and that the round trip between cell index and row/column agrees with the fill loop.